The legend layout class is hard to read. The constructor parameter has the same name as the field it is assigned to, which hides the field inside the constructor. The loop over series uses the misspelled local name "serie". The drawing loop tracks its position with the one-letter counters s and i. There is also a self-assignment of size.Height that does nothing. I want these cleaned up so the code says what it means, with no change at all to how legends are measured, laid out or drawn.

In the LegendLayout constructor the parameter is named m_oChart, the same as the field. The line this.m_oChart = m_oChart assigns correctly, but every later bare use of m_oChart in the constructor, such as m_oChart.ChartType and m_oChart.SeriesList, reads the parameter and not the field. Today that gives the same object only because of the assignment. A reader has to check which one is meant, and the field prefix on a parameter goes against the naming convention. I'll rename the parameter to oChart and use it in the base call and the assignment. The remaining bare m_oChart uses in the constructor then read the field, which holds the same object, so behavior stays identical.

In the measuring loop I'll rename serie to series. The name doesn't clash with the Series type because C# is case-sensitive. The line size.Height = size.Height does nothing. The comment above it already says height gets no padding, so deleting the line loses nothing and the comment stays accurate. Only Width gets PADDING added.

In the drawing method, s counts series in strides of steps (SeriesPerElement), and i indexes m_oAllBlocks one by one. They move at different rates, which is exactly why one-letter names are confusing there. I'll rename them seriesIndex and entryIndex. Both the inner break and the check after the row must use the renamed counter, and both comparisons stay >= m_oChart.SeriesList.Count. That way the partial last row and the early exit before advancing y behave as before. I'll leave r and c alone, since row and column loop counters read fine.

I'm not changing any logic, so a test only has to pin down that layout is unchanged. A chart whose series count gives a partly filled last row should produce the same block size, the same number of appended entries, and the same draw positions as before. A chart with SeriesPerElement greater than one should still produce one legend entry per group of series.